The procedure profile catalog team management code is moving off the shared library's controller base onto the BLTemplate's own, and this file still imports namespaces it has no need for. The file should compile cleanly with only the imports it uses, and its behaviour should stay the same.

Today this file's using block pulls in Fenlalio.CommonLibrary.MvcLib.Controllers.Decorators, AlneDex.BLTemplate.Mvc.Modules.CommonModule.Models and Fenlalio.CommonLibrary.Services.Contracts.CommonDocuments, next to the other MvcLib, services-contract and ProcedureProfile imports. As far as I can tell, nothing here resolves a type from those three. With the controller now deriving from AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, these imports are probably either dead weight or names the project can no longer resolve. I am dropping them rather than adding references to keep them alive, because keeping them would tie this project to modules it does not use. The same tidy-up is happening in the generated controller file.

The subtle risk is extension methods. A using directive can be needed even when no type name from it appears, so I still need to check that no call in the file binds to an extension method defined in one of these namespaces. The other imports stay as they are. The check afterwards is that the project builds with no missing-type or ambiguity errors and that the controller behaves exactly as before.